Two gaps need closing. A selected product interface on a library product cannot find the other selections of the same interface across its library structure; the existing project-based lookup does not reach library products. And when a typical document is deselected, its instances stay behind in the project. Both lead to inconsistent library and project data.

Today the lookup of matching interfaces is project-centred: it goes through a product's project and compares `DefinitionId`. A library product probably has no project, so that route gives it nothing. The file already has a depth-first walk that collects a product's matching selections before those of its children. I mean to reuse it from the library's `RootProduct`, keyed by `ProductInterfaceId`, instead of writing a second walk. The null cases must give an empty sequence, not throw: the interface has no `Product`, or its `ProductStructureBase` is not a `LibraryProduct`. Elsewhere the project-side callers move from `GetInterfacesInProject` to a `GetSelectionProductInterfaces(project)` form, and that old helper goes away.

For deselection, I delete every entry in `InstanceSelectionTypicalDocuments`. I copy the collection with `ToList` first, because `Delete` probably removes the entry from that same collection while I iterate. I still need to check where both helpers get wired into the selection handling.

Tests should pin down several things. A nested library returns every matching selection in depth-first order. A non-library or product-less interface yields an empty result. Deselecting a document that has several instances leaves none behind.